A test scene builds lobby slot tiles, but tapping a tile does nothing, so a player cannot open a slot from the lobby. The slot tests need "tap farraoh" to load the slot the way the game does. The preloader scene also lacks the panel where a slot's preloader picture goes.

The lobby builder loops over the slot tiles. For each one it sets SlotID, LevelToUnlock, LobbyObject, Manager and StateManager on the level component and adds it to lobby.Levels. Nothing connects the tile's Button to the level, so a tap raises onClick with no listener. In the game, the tile's click probably goes to the level's ClickLoadConditional, which checks the unlock level and download state before loading the slot. I will wire that same listener to onClick rather than calling a load method directly. That keeps the locked-tile and not-downloaded cases running the real code path. The test marks slot 1 as loaded in UserData.LoadedSlots before tapping.

The preloader scene currently holds only the common objects and the PreloaderController. Loading a slot probably looks up "Panel1" to place the slot's preloader picture, so I will add an empty "Panel1" object there. I still need to check that nothing else in the preloader path expects more objects. The new SlotTests spin test should pin this down: after "tap farraoh" and a wait, the loaded level name must be "farraoh".